The example module's dashboard gives numbers that the dossiers page does not confirm. Clicking a line or a pastille in a block such as "Dossiers par état" or "À traiter" opens a list whose count differs from the number shown. The dashboard does not count the dossiers the page lists, it ignores the connected organisation, and its links leave out the chosen period. Every count should cover the connected organisation's example dossiers created within the selected period, whole days included, and every link should open a list with exactly that many dossiers.

Right now `TableauDeBordExemple.Charger` builds its blocks from `DossiersExemple.Entre(dateDebut, dateFin)`. That is a separate set of sample data with its own `DossierExemple` type, and its states, natures and urgency flags are not the `Dossier` records that the dossiers page displays. The state and nature blocks get a filter name ("Etats", "NatureSuivi") so they can build links, but whatever those links open is filtered over different data. The connected organisation is never considered either. The dashboard and the list are two views that were never tied to one source, so their counts can't agree.

The fix is to count the same thing the page lists. I'll take `Dossier.Exemples()` and keep a dossier only if its `IdOrganisation` matches the organisation in `AuthentificationState` and its `DateCreation.Date` falls between `dateDebut.Date` and `dateFin.Date`, inclusive at both ends. I compare dates rather than timestamps on purpose. The page is filtered with `DateDebut` and `DateFin` given as days, so a dossier created late on the start day or at any time today has to count on both sides. Grouping by state should use `EtatLibelle` and not the raw `Etat`, because the label is the value that goes into the `Etats` query parameter and that the page filters on. I could instead make `DossiersExemple` mirror the page's data, but that leaves two sources to keep in step, and it would drift again.

The links have to carry the period. Each statistic line and the "À traiter" pastilles should put `DateDebut` and `DateFin` in yyyy-MM-dd into the query, and `BlocATraiter` needs a `Lien` parameter so it stops building a bare `dossiers?Etats=…` address. With the default period the "À signer" pastille should lead to `dossiers?Etats=%C3%80%20signer&DateDebut=<today minus 7 days>&DateFin=<today>`. The urgency block keeps a null filter, so it still has no links.

Switching the data source changes every number in the existing dashboard tests, and I need to restate them from the `Dossier` examples. For camille martin over the default period I expect "À signer 2 À viser 2" with no Signé or Refusé lines, Urgence at "Urgents 2 Non urgents 2", the nature chart at "Délibération : 2" and "Arrêté : 2" with no Courrier slice, and a snackbar reading "2 dossier(s) urgent(s) à signer". With the saved 14-day filter I expect "À signer 2 À viser 2 Signé 1 Refusé 1", and narrowing it to one week goes back to the shorter line. The chart labels are probably ordered by grouping over the source order, so that order should be checked before I assert it.

The dossiers tests depend on the example data, and they probably need updating along with it. The identifiers opened from the address, the one that belongs to another organisation, and the dossiers selected with ctrl-click and shift-click all come from that set. I need to recheck which identifiers exist in which organisation and not assume the old ones still work.

The test that matters most goes through the whole path. Render the dashboard for camille martin, wait for the four blocks, and collect every `ChipNombreLigneBloc` that has an `Href` together with its `Nombre`. Then open the dossiers page with `Etats`, `NatureSuivi`, `DateDebut` and `DateFin` parsed from each link and assert that the table lists exactly that number. If a link, a label or a date boundary drifts from what the page filters on, that test catches it. The explicit href assertion pins down the date format.